The client's sync resolvers, and several ToDo and miscellaneous procedures, refer to enum members under names that no longer fit the shared definitions of ProjectAttributes, TaskFamilyType, RoutineFamilyType, SpecialObjectReferenceType, PlanGrade and TaskStatus. The server's kinds and flags are now named for what they mean: child projects, inbox and restricted projects, routine and anomaly subtasks, and the inbox and default special objects. The client should use those same names throughout, so that it builds against the shared enums and server IDs resolve to the right local kind. The comments should describe the same rules.

The resolvers in this sync helper switch on a match key to decide which kind of local ID a server ID maps to. For ProjectAttributes, a match key with the Project flag set resolves through ResolveServerProjectIdOrNull, and anything else is read as a project folder. For TaskFamilyType the Normal, Routine and Anomaly kinds, and for RoutineFamilyType the Routine and Anomaly kinds, each resolve to their own client ID. OriginalTaskFamily, NonSpecifiedRoutine, OriginalRoutineFamilyForFutureCompatibility and NonSpecified throw NotSupportedException, and any value outside the enum throws ArgumentOutOfRangeException. For SpecialObjectReferenceType there is one case per target kind, Calendar through CalendarSet.

The shared enums now name these members differently. On the project side the flag is Child. The unsupported family kinds are RoutineSubtask and AnomalySubtask. The special references are InboxCalendar, SystemProjectFolder, InboxProject, InboxNoteFolder, InboxNotebook, InboxDiarybook and DefaultCalendarSet. The same mismatch turns up elsewhere in the client. Selection code filters on Virtual and Default where it means Restricted and Inbox. The project sync handler checks HasClosed where it means Child. The ToDo grouping uses IsInboxProject and IsRestrictedProject. Project deletion guards on IsSpecial, and the plan code compares against PlanGrade.Fail and TaskStatus.Untouchable. I think these old names are probably why the build breaks. Worse, where an old name still exists, it may carry a different meaning from the one the code needs.

I can see two ways to fix it. One is to add the old names back to the enums as aliases. That keeps two spellings for one value, though, and names like HasClosed or Virtual say something different from Child or Restricted, so readers would be misled. The other is to switch every caller to the current member names and reword the nearby comments to match. I take the second. It keeps the dispatch the same: which resolver is called, the ObjectId passed to Cast, and the false argument for deleted lookups all stay as they are. In the routine resolver the comment still speaks of "future-compatibility" and NonSpecified kinds, so I rewrite it to speak of subtask kinds.

Some edge cases need a look. ProjectAttributes is a flags enum, and HasFlag on a zero-valued member is always true. If Child were zero, every match key would resolve as a project. I need to check that it is a real bit. The comment says a key with Child and other flags still resolves as a project, and that a key with no flags is a folder. I keep both rules. In the switches, the two subtask kinds must still throw NotSupportedException rather than return null, so that callers do not mistake them for a missing local copy. Only values outside the enum should reach the default branch. If the enums now have more members than these cases cover, those members would wrongly reach default, so I should check the shared definitions for extra members.

Beyond this file, the other callers need the same rename: project selection, the project sync handler's root resolution and PostProcess, the ToDo GetAllResult grouping, project deletion, and the plan-restriction code. I should also search the rest of the solution for any remaining old member names.

Tests should pin down each SpecialObjectReferenceType member calling the matching resolver. They should check that a ProjectAttributes key with Child, alone or combined with other flags, takes the project path, and that one without it takes the folder path. The subtask kinds of both family enums should throw NotSupportedException. An undefined cast value should throw ArgumentOutOfRangeException with matchKey as the parameter name.